The PSSC hardware code has naming that misleads readers. A local called `module1` holds a `RapidProPosition`. `GetDsNumber` takes a parameter called `childType`, but it is really a child module position and not a type. Elsewhere there are stray semicolons, empty `return`s in setters, and generic names such as `par` and `x`. Clean these up so the code reads correctly, with no change to behavior.

`IsSingleUnit` casts the module to `RapidProPosition` and checks `IsSingleUnit` on it. The local is named `module1`, which hides what it holds, so I'll call it `rapidProPosition`. `GetDsNumber` takes a `ModulePosition` named `childType` and reads `.ModuleType` from it. That name reads as if it were the type itself, which is confusing, so `child` fits better. Inside `GetDsNumber`, the order of the checks (PS, then Cu, Sc, MC) and the values 1651/1601/1621/1601 stay exactly as they are. The doc comment already explains that the order does not affect the result. Since only names change, the null-check behavior of `as` is unaffected, and a non-RapidPro module still gives false.

The other files get the same tidy-up. I'll rename the `LegacyTopology` alias to `FrameTopology` and update the doc comment. I'll also drop the double semicolon in the `Type` getter and remove the bare `return` in the `CommunicationHandle` setter. The parameter `TreeItem` becomes `treeItem`, `par` becomes `hardwareAccess`, and I'll inline the `x` temporary in the computation-node getter. None of this should change compiled behavior. Existing tests on DS-number mapping and single-unit detection should keep passing as they are, and that is what I'd check.